The two UART flags, inverted logic and hardware flow control, are derived from the GPIO option mask, yet the defaults and the load code still set them separately and restate the bit meanings there. Defaults can end up clearing bits the mask itself defines. The mask should be the only source of truth, so the flags always match it and the bit layout is documented in one place.

InvertUartLogic is a computed property: its getter tests bit 1 of GpioOptMask and its setter writes that bit back. The shared comment says both flags live in the option mask, so HwFlowControl is probably built the same way on bit 0, which I should confirm. Even so, the defaults routine sets both flags to false after the other defaults. That silently clears bits 0 and 1 of GpioOptMask, which could override whatever default mask is set earlier. The load routine reads GpioOptMask and then decodes bits 0 and 1 into the flags. Those setters just write the same bits back, so the step does nothing and repeats the bit layout.

I drop both sets of assignments rather than keep the flags as separate stored state. Once the mask is loaded or defaulted, the flags follow from it. I move the bit 0 and bit 1 explanation into the comment beside the properties. A test should load a mask with various bit 0 and bit 1 combinations and check both flags. It should also check that after defaults the flags match the default mask, and that a save and load round trip keeps both flags.